The script tests leave two behaviours unpinned. A `{~page}` link placeholder inside a written string should expand to a query that names the target page and carries the current shell mode. After `$shell.mode(Edit)`, `{~a.html}` should come out as `?welvinia=a.html&xmlsmode=edit`. Inserting into an array at an index past its end should raise an error that a script's `$catch()` can handle, not fail silently or crash the host. Both need regression coverage so scripts that build editor links or guard list edits keep working.

The shell test already sets a key, reads the file name, switches the mode from Standard to Edit and writes the root. It expects the root to end in a slash. That makes it the natural place to also write `"{~a.html}"`. The expansion happens after the mode change, so the expected tail after the root is `?welvinia=a.html&xmlsmode=edit`. That pins three things. The page name is passed through unchanged. The mode is written in lower case even though it was set as `Edit`. The query follows the root directly. I escape the dots and the question mark in the regex so the match stays literal.

The collection test already ends with `@a` holding a, b, a, b after the merge, so it has four items. Calling `@a.insert(5,c)` inside `$try()` uses an index past the end. The matching `$catch()` writes " range", so the expected string gains that suffix. If insert quietly clamped or appended, the suffix would be missing and the test would fail. The exact behaviour at the boundary index, equal to the count, is something I leave for the implementation to decide. I test only a clearly out-of-range value so the assertion doesn't depend on that choice.

The production side probably needs a look in two places. One is the link expansion, to confirm it reads the live mode. The other is the array insert path, to confirm it raises a script-catchable error. In the web collector test I am changing the second anchor to `Y.html` and expecting `Y.html` in the resolved link list, so that link resolution is checked to keep the letter case of the href.